When the Rhythm page's fold day starts at noon instead of midnight, each lane still carries a single-day label. A night's runs therefore sit under a day name that only covers half of them. Each lane should be named by the two days it spans, such as "Mon 30 › Tue 1". A run in the small hours should stay on the previous evening's lane. Without this, readers misplace overnight runs.

At present the view model builds each RhythmDay from FoldWords.Day(day) for every lane start. That label only fits a midnight origin. With OriginMinutes at 720, a lane runs from noon to noon, so the single day name is half wrong for every lane. I want one naming function that takes the lane start and the fold's origin minutes. At a non-zero origin it should give "first day › next day". The view model should call it in place of Day. I give the function an optional culture so a test can pass CultureInfo.InvariantCulture and get stable weekday words. The alternative is to keep Day and have each caller build the pair itself. That would scatter the rule for when a lane spans two days. The midnight case should probably still give the single name, but I need to check that in the implementation.

The test folds three days starting at Monday noon, with LaneBase at noon and OriginMinutes 720. It pins the three names "Mon 30 › Tue 1", "Tue 1 › Wed 2" and "Wed 2 › Thu 3", and the names must not shift across the month boundary. It also places one run at Monday plus 25 hours, which is 01:00 Tuesday. The test asserts that this run is a single piece on lane 0, so a run after midnight stays with the night it belongs to.